Two methods in the settings view keep an insertion position in a local simply called `insert`. One reorders the theme, language and currency sections, the other places the change-calculator section after the receipt section. The name reads like a verb and hides what the number means. It should clearly read as an index, with behaviour left exactly as it is.

In the first method, the theme, language and currency sections are each removed from `sections.Children` if present. They are then reinserted in order at a counter starting at zero, so they end up at the top. The second method computes a position just past the receipt section, falling back to `sections.Children.Count` when `FindSection` returns null, and inserts the new section there. Both call that integer `insert`, which sits awkwardly next to `Children.Insert` and reads like an action rather than a position.

I'm renaming it to `insertIndex` in both places and nothing else. The post-increment in the loop, the null checks and the fallback to the end of the list all stay the same. Each variable is local to its method, so no other code refers to it. No new test is needed beyond confirming the section order on screen is unchanged.